The property grid for general parameters shows each category and parameter only by its description and comment. There is no way to get back from a grid row to the identifying tag and tag comment of the category or parameter it stands for. The grid should keep, for every root category, subcategory and parameter row, its tag and tag comment keyed by the row's property id. List-editor lookups should then resolve parameters by that tag instead of by a numeric id.

Right now the builder appends the root category, the visible subcategories and each parameter to the grid and records the enumerators in pg.PropList. Nothing links a grid property id back to the model element's Tag or TagComm. In the list-editor handler, pg.GetIdParameter(key) returns an int, and that int is passed to Entities.model.GetParameter. So parameter lookup from the grid depends on a numeric index rather than the parameter's identifying tag.

I'll register two labels right after each element is added to PropList: the name label from Tag and the comment label from TagComm. They go under rootEnum.Property.Id and e.Property.Id for categories and under id for parameters, through pg.AddPrpNameLabel and pg.AddPrpCommentLabel. Doing it at the same points where PropList grows means every row that exists also has its labels. This covers the root category, which is set as pg.RootEnum. I could rebuild the mapping later by walking the model, but that would repeat the traversal order and could drift from the actual ids handed out by pg.NewId().

GetIdParameter now returns a string. Its implementation in the grid class has to change so that it reads the stored name label, and Entities.model.GetParameter probably needs a string overload or signature, which still needs a look. Other callers of GetIdParameter must be updated too. Tags may be null or empty on some categories, so the label methods should probably tolerate that. A test should build a grid from a small model and check that each property id maps to the right Tag and TagComm. It should also check that the list editor for a list-type parameter gets its items from the parameter found by tag.